The smallest X step and the repeated-X check walk the X data over the column count, not the number of steps. When those two counts differ, the checks read past the real X data or skip part of it. Both should cover exactly the defined steps.

Right now the method that finds the smallest positive gap between consecutive X values starts from the span between GetXData(NoOfColumns - 1) and GetXData(0). It then walks i from 0 up to NoOfColumns - 2, looking at each pair of neighbours. IsXDataRepeated walks the same range and compares GetXData(i) with GetXData(i + 1). The X data is indexed by step, so NoOfColumns is the wrong bound. If there are more columns than steps, the loop reads indices past the last step, which may give junk or an error. If there are fewer, the last steps are never checked. I'm switching both bounds, and the starting full span, to NoOfSteps.

Edge cases: with one step or none, both loops do not run at all. The step-size method then works out the span from NoOfSteps - 1, which could be index -1 for zero steps. How GetXData handles that still needs a look. Other code in the class that uses NoOfColumns for X indexing probably needs the same check. A test should build an object whose column count and step count differ. It should then check that the minimum step and the repeated-X answer depend only on the step-indexed X values.